The doc comments in the logging utilities no longer match what the code does. LogRequest's remarks claim the details follow a colon, yet the same comment states the separator is ", data - ". The exception comment claims a stack trace is written, and two methods carry empty remarks blocks. Maintainers reading these comments get a wrong idea of the log output, so the comments should describe it accurately.

Comments-only cleanup. LogRequest's remarks contradict themselves: they say the details go after a colon, and then say the separator is ", data - ". I'm dropping the colon wording and saying only that the details are added when given, so a bare URL has no trailing separator. That keeps the ", data - " line, which I'll check against the method body before trusting it. In the exception path, the comment above WriteException says it writes the stack trace. As I read it, that helper writes the type, the message and the target method on one line and leaves out the stack trace, so the comment should say that. I still need to confirm this in the helper itself.

LogFilePath and LogResponse each have an empty remarks element that adds nothing, so I'm removing those. I'm not rewriting the code to fit the old comments, because the log format is what the code does today and other tools may depend on it. Behaviour doesn't change, so no test is needed.